Job 39 in the shared jobs list covers charged SRD items, but the game test suite only checks that `fefitem give` hands one over. Nothing shows that using such an item from the hotbar casts its spell and spends a charge. That use is the whole point of a charged wand. I want a player-level test proving the charge is spent, and the class comment should describe correctly where each part of job 39 is tested.

The ItemAndPartyTests summary says job 39 lives in ContentTests. That is only half true: ContentTests covers `fefitem give`, not use. So I'll add a fact here, next to the bag-of-holding test, and follow the existing pattern. The fact types `fefitem give WandFireballs` and picks the last inventory item whose drop prefab is named FEF_SRD_WandFireballs. Taking the last match guards against a wand the player already carries. The fact then places the wand on hotbar slot 1 with OnHotbarSlot1 and types `!key 1`. It asserts that the output contains the top-left message "Wand of Fireballs: 6 charges left". Checking the message text rather than reading charge data directly keeps it a player's view. It also pins both parts: the spell fired and the count dropped by one.

Cleanup goes in a finally block using TakeAway, so a failed assertion doesn't leave a wand behind for later tests in the shared "game" collection. I'm assuming the starting charge count makes 6 the value after one use. That still needs a check against the item definition. The summary also gets reworded so it says ContentTests holds the give part of job 39 and GearTests holds job 40's models.